When open (undeposited) cheques are listed, a non-cancelled cheque whose deposit column is empty (null) in the database is probably read as deposit 0 and returned as open, even though the documentation says this should not happen. An empty deposit is bad data, not an open cheque. The listing should fail with an InvalidOperationException for such a cheque instead of quietly returning it.

ObterEmAberto joins each cheque to its ContaReceber, keeps non-cancelled cheques (and the given codigo if there is one), and projects the cheque entity plus FilialId. After ToList it keeps entries whose cheque.DepositoId equals 0, copies FilialId onto the cheque and returns it. DepositoId is an int on the entity, so a null column value probably comes through as 0 during materialisation. An empty deposit then looks just like an open one. The doc comment claims the opposite, so the code and the comment disagree.

I'll keep reading the entity as it is, but also project the column on its own as (int?)cheque.DepositoId. That keeps the null visible. In the in-memory Select I assign x.DepositoId.Value to cheque.DepositoId, so a null throws InvalidOperationException. Only then do I filter on DepositoId == 0. The filter has to move after the assignment; if it stayed before, the null would already have been hidden as 0. The trade-off is that the whole listing fails when any non-cancelled cheque in scope has a null deposit, and I'll reword the comment to say so. Tests should cover three cases: a null deposit makes the call throw, a cheque with deposit 0 is returned with its FilialId set, and a cheque with a non-zero deposit is left out.